The model implementation classes, such as the value domain in the variable package, spell out the full namespace, org.eclipse.emf.common.notify.Notification, every time they build a change notification with SET or UNSET. This makes the setter and unsetter code long and hard to scan, and the same pattern repeats across other model packages like datafoundation and cube. I would like these references to use the short Notification name so that the notification code reads cleanly. Listeners must see exactly the same events as today: same event types, features, old and new values, and was-set flags.

In this class, basicSetAttribute, the attribute setter's "same object" branch, the type setter and the type unsetter each build an ENotificationImpl. Each one names the event kind as org.eclipse.emf.common.notify.Notification.SET or .UNSET. The other arguments are the feature IDs from VariablePackage, the old and new values, and for type the ESet flag, which is negated on set and passed as-is on unset. Nothing is wrong at runtime. The cost is readability: the namespace prefix takes up most of each line and hides the arguments that actually differ. The same noise appears in the datafoundation and cube implementation classes, so I want to tidy them together.

I will keep the named constants and only shorten how they are written. The comments say "type 2 is UNSET", which suggests passing the raw number, but that would make the code harder to read, not easier. A namespace alias would also work. Still, the plain Notification name matches how ENotificationImpl and VariablePackage are already written here unqualified. For the short name to resolve, the file needs a using directive for org.eclipse.emf.common.notify. I still need to check whether it is already present. I also need to make sure no other type called Notification is visible from dramevel.ndb.studio.bi.model.variable.impl or its parent namespaces, because that would make the reference ambiguous or, worse, bind it to the wrong type.

This changes no behaviour, so the real check is that every touched class still compiles. A test should also confirm the notifications themselves. Setting the type on a fresh ValueDomainImpl should send a SET whose was-set flag is true. Unsetting it should send an UNSET with TYPE_EDEFAULT as the new value. Setting the same attribute object again should still report SET with equal old and new values.